The shared helper that works out a user's initials and colours, MyForms.getUserInitials, is getting an extra boolean option. This file's icon builders for group users, generic user icons and group-contact icons still call it the old way, so they no longer fit the helper. They should keep producing the same initials-based icons, with the same colours, for a given user name.

Right now getIconFromGroupsUser, getIconFor and the group-contact icon method each call getUserInitials with the user name twice and two out colours, backColor and fontColor. They pass the result to getUserIcon_Stk with the style "contact_initials" or "user_initials". The helper is gaining a trailing boolean, and these three call sites have to supply it. I'm passing false explicitly at each one, not leaning on any default. That keeps the intent visible and doesn't depend on whether the parameter ends up optional. False is probably the value that keeps these icons as they were, but I still need to check inside getUserInitials that false really is the old behaviour for plain user and contact initials. In the group-contact method the initials are computed before the gct == null check, which falls back to getIconFromShareFileUsers, so the extra argument matters on both paths.

The same clean-up touches other code. getTopmostPageDiag now takes an indent string, and the highlight debug locals change from MyKey to MyBase. Any other callers of getUserInitials across the project probably need the same update, and I should search for them. A test should pin down that, for a sample user name, the initials pair and the back and font colours are unchanged for each of the three icon builders.